Every time a sheet is saved from its own window's Save menu, the window leaks a small block of unmanaged memory. It happens when the saved file's modification time is recorded. Repeated saves over a long editing session steadily grow the process's memory, and this should stop.

In menuSave_Click I save via schSave. Then, when the form's Tag holds a CTRL_PROP, I store the file's modify time in cp.shFileModifyTime. That way our own write isn't later treated as an outside change by ReloadModifiedDocuments. The path goes to Module1.GetFileModifyTime as an ANSI string from Marshal.StringToHGlobalAnsi. That HGLOBAL is never freed, because the pointer is converted inline and the IntPtr is thrown away. So each save leaks one copy of schName.

The fix is to keep the IntPtr in a local, pass its pointer, and call Marshal.FreeHGlobal after GetFileModifyTime returns. That means the null check on cp now needs a braced block. GetFileModifyTime should probably not hold on to the pointer once it returns, but I'll check that before freeing. A try/finally would also free the block if the call throws. The save behaviour and the recorded timestamp don't change. A test should confirm that shFileModifyTime still matches the file's time after a save, so no spurious reload prompt appears.